The player controller works, but many of its methods are cluttered in ways that slow down reading and review. Values are copied into temporaries just to be returned. Locals carry vague names like tmpSide, tmpRagDoll and projectileXZVel, the last of which actually holds a full velocity. Some initialisations are redundant, and a boolean is compared to true. I want these methods tidied so the intent reads directly, with clearer names and no needless steps. Gameplay must not change at all: ground checks, jump and vault detection, throw trajectory, cover evasion, melee hit side and ragdoll spawning all behave exactly as before.

The controller's logic is sound, but much of it goes through a throwaway step first. The ground check builds foundGround from Physics.CheckCapsule and returns it on the next line. GetTargetPosition, currentStateInfoTag and currentAnimationTime do the same with their results. The rotation code builds rot only to assign it to PTransform.localEulerAngles. None of these locals is read twice, so returning or assigning the expression directly says the same thing with less noise. I also want to drop the extra parentheses around values like 0.98f, cameraX * -0.8f and 1 / physicsTimestep, which change nothing.

Naming is the other problem. In the uncover routine tmpSide is really the evade side sent to the animator as "EvadeSide", so evadeSide fits, and `if (Evade == true)` becomes `if (Evade)`. In Die, tmpRagDoll becomes ragDoll. In the launch velocity method, lhs and rhs are plain aliases of startingPosition and targetPosition. projectileXZVel is misleading because the solved vector includes a y component from gravity, so I'll use the parameters directly and call the result velocity. In the jump check, middleTopCheck and upTopCheck become middleCheck and topCheck to match the pMiddle and pTop rays they come from.

I could split the jump detection into smaller helpers, but that would mean reasoning about how hit is shared between the three raycasts. I'll stay with renames and removals so each edit is easy to check as behaviour-preserving. The part that needs care is the jump detection. pDown2, pMiddle2 and pTop2 are Vector3 copies taken right after setPlayerPoints. Vector3 is a value type and nothing between the copy and the raycasts appears to write pDown, pMiddle or pTop, so using the fields directly gives the same rays. I should still confirm that nothing reachable from there writes to them. tmpT and tmpHighT read hit.transform before the middle raycast overwrites hit, and halfObstacleHeight must be read at that same point, which it is. Setting obj to null after reading JumpType only clears a local, so removing it has no effect. lowNormal is still captured before hit is reused, which the facing logic relies on.

The other removals are just as harmless. `hit = new RaycastHit ()` before Physics.Raycast with out hit is redundant because the out parameter is always assigned. In ApplyJumpHeight, height is a copy of jumpHeight. The method never changes jumpHeight before the Lerp target is built, so reading the field directly gives the same target. In HitEnemyWithMelee, directionDegree is only hitdir.z under another name. Comparing hitdir.z directly keeps the exact `> 0` and `< 0` tests, so a value of exactly 0 still leaves hitSide at 1 as the comment says.

This touches only local variables inside the class, so no public members or serialized fields change and no other file should need edits. The animator parameter names "EvadeSide" and "InCover" stay exactly as they are.

Tests should pin down the unchanged behaviour. The capsule check should report ground for the same positions against WalkableLayer. For a fixed start, target, lob and gravity, the launch velocity must come out identical, and GetTrajectoryPoint should still end the preview line at the target. The jump check should still classify JumpOver, StepUp and JumpWall with the same jumpHeight offsets of 0.8 and 0.2. EvadeSide should still be 1, -1 or 0 for horizontal speeds above 0.1, below -0.1 and in between, and only when Evade is set. hitSide should still follow the sign of hitdir.z.